A wharf tile read with a negative model id leaves its draw info null, and GetModel relies on that null to mean "no own model". Any other code that reads the draw info of such a tile can then fail. Every tile should carry usable draw info, and the "no model" state should be recorded directly.

Right now the WharfChip constructor sets drawInfo_ to null and only allocates it in the non-negative branch. In the negative branch it reads the height byte and stair int only to stay in step with the stream, and it never assigns modelID_. GetModel works around this by treating a null drawInfo_ as model id -1. That couples two separate ideas, draw data and model ownership, and leaves a null array on some tiles. Anything that indexes drawInfo_[HEIGHT] or drawInfo_[STAIRRWAY_DIR] needs its own null check, and the other readers of drawInfo_ still need a look.

My plan is to allocate drawInfo_ with INFO_MAX entries up front for every tile. In the negative branch I set modelID_ to -1 explicitly. GetModel then uses modelID_ directly, and the buildID_ logic after it stays as it is. For negative-id tiles the height and stair entries stay at zero, while the stream reads are kept so parsing stays aligned.

A test should load a tile with a negative id and check three things: GetModel acts as if there is no own model, drawInfo_ is not null with its entries at zero, and the next tile in the stream still parses correctly.